The Word automation code is hard to read and carries leftover clutter. It starts Word by a raw COM class ID and imports an Office alias that is never used. Word should be started in the plain, readable way, so the document-generation code stays easy to follow and maintain.

Right now the code gets a Word instance by looking up a type from a hard-coded CLSID string and passing it to Activator.CreateInstance, then casting the result to Word.Application. The file also imports Microsoft.Office.Core under the alias Office, which is probably unused. The interop assembly already exposes Word.Application as a creatable type, so new Word.Application() should start the same COM server. It reads plainly and drops the magic GUID, so keeping the reflective form buys nothing here. It still depends on Word being installed.

The rest of the method stays the same: Documents.Add with the template arguments, and the DebugMode handling that keeps Word visible. Once the alias is gone I need to check the build for any remaining reference to Office.*. A manual run should confirm that Word starts, the document is created from the template, and in DebugMode Word stays visible.